The stall test in the trade tests starts partway through the flow. It sets the player's floor to 1000 by hand and fakes a "获取数据" stall reply, so it never checks how a player actually opens a stall. The test should cover the real entry point, the map sidebar's stall button. Pressing it away from the town should send nothing. Once the server's player update puts the player on floor 1000, pressing it should ask for the stall status. This guards the town-only rule against regressions.

Right now the stall test writes `me.floor` and `me.mapId` straight to (1000, 0). It then injects a `Proto_SC_Street` of type "获取数据" to open `StallPanel`, and checks the goods page and the selling request from there. That skips the part players actually use, the stall button on `MapSidebarPanel`, and it skips the town check that decides whether a request goes out at all. It also sets the floor on the player object directly instead of letting the server's player update do it, so nothing tests that the floor update path feeds the check.

My plan is to start on floor 100 and open the sidebar. The sidebar probably depends on the minimap, activity and bounty managers, so I will call `Init()` on `MiniMapManager`, `ActivityManager` and `BountyOfferedManager` first, then wait until `eUIState` is Open. The test clicks `m_Btn_Stall` and asserts that no `LSSPROTO_STREET_FUNC` frame was sent. Next it receives an `LSSPROTO_UPDATE_PLAYER_FUNC` carrying a floor-type `Proto_PlayerUpdate` with Floor 1000 and clicks again. This time the last `Proto_CS_Street` sent should have type "摊位状态". The stall reply the test injects afterwards should use that same "摊位状态" type, so the request and reply match. The rest of the test stays as it is.

One risk: `Sent()` may still hold street frames from earlier tests, which would make the first negative assertion fail for the wrong reason. That depends on how the fixture resets sent frames, which still needs a look. I close the sidebar before the stall panel opens so it can't interfere. The saved floor and map are already restored at the end of the test. The test should pin down three things: no request off-town, a "摊位状态" request once the server reports floor 1000, and the manager opening from that reply.